Discovering xUnit tests for a project is not reliable. Discovery should walk the test assembly's classes on the calling thread, with the current directory set to the test assembly's folder, so that relative paths and dependencies resolve as they do at run time. Every discovered case must be delivered before discovery returns. The code must also build against the current xUnit references, where some short type names are now ambiguous.

Discoverer calls the xUnit base discoverer with a bare NullMessageSink. Elsewhere, GetNativeTestMethod takes a bare ITestMethod. Both names probably resolve to more than one type now, so I qualify them as Xunit.Sdk.NullMessageSink and Xunit.Abstractions.ITestMethod. The class already has BeginPreserveWorkingFolder and EndPreserveWorkingFolder for switching the current directory. What is missing is a discovery path that uses them around the full type walk on the current thread, instead of relying on the base class's own scheduling. The base implementation probably hands the walk off elsewhere, which would leave the working folder wrong and the timing of delivered cases unclear.

I am writing a private FindTests. It switches to the assembly's folder, creates a MessageBus over the discovery sink inside a using block, and calls FindTestsForTypeAndWrapExceptionsWrapper on CreateTestClass(type) for each type. It stops as soon as that returns false. Disposing the bus flushes the queued messages, so every case reaches the sink before the method returns. The finally block restores the directory even if something throws. The type filter keeps non-abstract types, and also abstract types that are sealed, so static classes with static test methods are not dropped. The callers still need a look so that this path is the one that runs. A test should check that a test reading a relative file is discovered, that the working folder is restored afterwards, and that test methods in static classes appear.